Choosing the direct-production progress-confirmation mode for online target-document production is read and stored as the wrong number. The device gets a value that does not match what the server and settings expect for this mode. The numbers need to line up so the mode actually takes effect.

Right now EnumSollbelegOnlineProduktionModus maps FortschrittbestätigunDirektproduktion to 1. The constants class OnlineProduktionMode uses ProduktionAusDirektproduktion = 0, while 1 is already taken by AuflistenVirtuelleProdAusReplica. So a setting that means direct production is probably being compared against, or converted into, the replica-listing mode. The enum and the constants disagree about what direct production is. That disagreement is the bug: the selected mode never lines up with the numeric code the rest of the app checks.

I align both on 2. I set the enum member to 2 and ProduktionAusDirektproduktion to 2, rather than moving the enum down to 0, because 0 is Keine in the enum. One awkward edge is that AuflistenVirtuelleProdAusMasterDB is also 2, so two constants share a value. I need to check every switch or comparison on OnlineProduktionMode to make sure this does not pick the wrong branch. Stored settings saved as 1 probably need migrating too. A test should confirm that casting FortschrittbestätigunDirektproduktion to int equals OnlineProduktionMode.ProduktionAusDirektproduktion.